When the suggestion list of the smart text box is already hidden and the user keeps typing text that matches nothing, the box still grows to its open-list height. It then covers the controls beneath it. The box should stay at its closed height whenever no list is showing.

Right now the list-refresh code sizes lst from the item count. It then always sets this.Height to lst.Height plus txt.Height plus 2, and only after that does it check for empty text or no items and hide lst. So a keystroke that yields no matches still stretches the control, even though the list is invisible. The widened area then hides neighbouring controls, probably because sibling controls are pushed behind this one while the list is open. My fix is to resize only when lst.Visible is true. That leaves the closed height alone when the list starts out hidden. It is a smaller change than reordering the whole refresh.

While I am in this code, I also want to guard the BeginInvoke calls against a null inputComplete. I also want to iterate over a copy of Parent.Controls, because the loop body may reorder that collection. The test should record smart.Height before any input. It should then drive the box to an empty list after a hide, and assert the height is unchanged.